When a model's State property becomes null, the tree view entry's State-change handling can fail instead of keeping the existing icon. A null state should leave the icon unchanged, just like a state with no configured image. The module should also build against the newer Unity container package.

Today the PropertyChanged handler, on "State", passes State straight to StateImages.TryGetValue. If StateImages is a normal Dictionary, a null key throws ArgumentNullException rather than returning false. The exception then escapes the property-change notification. I will check State != null before the lookup so a null state falls into the same path as an unmapped one, and TreeViewEntry.ImagePath keeps its current value. Adding a null entry to the dictionary is not an option, and a try/catch would hide real faults. The same handler exists in the sibling models, so each needs the identical guard.

The container upgrade renames the namespace from Microsoft.Practices.Unity to Unity, so the using directive changes in every module. I also import JALNOTRA.Localization, probably because LangDB is resolved from there now; that still needs a look. A test should raise a State change to null and check that nothing throws and ImagePath stays the same. It should also check that a mapped state still updates ImagePath.